The top bar's inventory tab and shop button open their boxes over any scene, but the replies those boxes depend on go nowhere. Using or deleting an owned item gets a server answer that ends up unhandled. The same happens to shop answers: the goods list, a single product's detail, a purchase, and the card pack opening that follows buying or using a pack. Without those answers the inventory and shop cannot show results, refresh, or report errors. Route each of these replies to the box that shows it, from whatever scene the player is in.

This switch is the global fallback for server replies. It already sends the account, name-change, mail, friend and friend-invite answers to the static OnRecvMessage of the box that owns them. Anything it does not list falls to the default branch, which calls Unhandled and then UnlockRequest. So a reply to R_INVENTORY_ITEM_USE, to an item delete, or to any shop request is dropped as unhandled. The player would never see the item reward message, the refreshed goods list, the product detail, the purchase result, or the card pack.

MailInvenBoxUI now has an inventory tab, and its OnRecvMessage handles A_INVENTORY_ITEM_USE and A_INVENTORY_ITEM_DELETE. I add those two cases to the mail group so the same box receives them. ShopBoxUI gets its own OnRecvMessage covering A_SHOP_LIST, A_SHOP_ELEMENT, A_SHOP_BUY and E_CARDPACK_OPEN, so those four go to it as a new group. I could have given E_CARDPACK_OPEN a direct GProtocol call at the top, as E_MATCH_MATCHING has. That would split the pack flow away from the buy flow, though. The buy handler deliberately skips its message when isPackOpen is set because the open event will show the cards, so keeping both in one place keeps that hand-off readable. The same event also follows an inventory item use. Routing it to the shop box still works there, because that handler just calls CardPackOpenUI.Open. I also update the comment describing the group, so it mentions inventory, the shop and card packs.

One edge case: ShopBoxUI only refreshes on A_SHOP_LIST when the box is active. A list reply that arrives after the box closes is then harmlessly ignored and does not reach Unhandled. Beyond this switch, the other parts still need to exist: the GProtocol receive functions, ShopDetailBoxUI, the MainTopUI shop button, and InvenItemUI. Those are probably in place with the rest of the work, but I should confirm the enum values exist.

A test should check that each of the six types, sent in a scene with no local handler, reaches its box's OnRecvMessage rather than Unhandled. It should also check that using a card pack produces exactly one card display and no reward message box.